Two problems with SM unit handling. First, lines read from an imported file lose one real character when they end in a single newline or carriage return. Second, the consumption inputs of HE, HT and EHS units are given AI positions that clash with the water signals those units already use. Both must be fixed so imports and signal addressing come out correct.

When the parser sees a line that ends with "\n" or "\r", it cuts two characters off the end. The check only proves that one trailing character is a line break. For a line ending in a bare "\n" or "\r", the last real character is therefore lost. That corrupts the data, probably whichever field sits last on the line. Trimming exactly one character matches the condition being tested. A "\r\n" pair would keep its "\r", so how lines are split beforehand still needs a look. A test should pin down that a line ending in a single "\n" keeps its final data character.

In the position switch, every unit type maps the signal index to the same small positions. HE, HT and EHS units already use AI positions 9 to 13 for water signals, so their consumption signals collide with those. I want a targeted offset, not a separate switch for these types. After the switch, for signal indexes at or above SIG_BAC_SM_CONS_YESTERDAY on those three unit types, I add 5 so they start at 14. This assumes every consumption signal sorts at or after that constant, which I should confirm. A test should check that an HE unit's consumption instance lands at unit-hundred plus 14 or above, and that other unit types keep their positions.